Several command files in the backstage view models carry using directives that point at namespaces they no longer use. Some of those namespaces are being moved or renamed. The stale imports should go so these files build cleanly and stay readable, and the warnings should stop.

This command file imports Ixtevo.Objectif.Components.BackstageComponent.BackstageViewModels.Properties and Ixtevo.RiaFramework.RiaViewModel.PropertySet. It probably references nothing from either namespace any more, so both are dead imports. Across the component, backstage namespaces such as Properties, Users, Messages and Json appear to be reorganised. A leftover using for a namespace that no longer exists stops the build, and one that still exists but is unused just adds noise. The simplest fix is to delete the unused directives. Adding an alias or a placeholder namespace only to keep the old imports valid would be the wrong choice.

I am keeping the CoreViewServices, Attributes, Extensions, RiaAccessScopes, RiaViewModel and Commands imports, because the command class probably still uses types from them. I need to confirm that nothing in the file resolves through the two namespaces I drop. The sibling command files with the same import pair need the same cleanup. No behaviour changes, so the compile is the test: the project should build with no unresolved types and no unused-using warnings in these files.